Correction text files come out wrong for challans and deductees with correction modes. Deductee rows from one challan get processed under another challan whenever any Add, Delete, PAN-update or Modified flag is raised. In a single-challan file, deductees stop matching once their challan's mode has been turned into a code. The OLTAS fields of a deleted challan are never cleared, even when no other row with that number is kept. Deductees being added are never marked with Mode "A". Each deductee should land under its own challan, with the right OLTAS fields and Mode value.

Today the loop that pairs challan rows with deductee rows accepts a deductee when the record numbers match or when any of isDeleted, isADD, ispanUpdate or isModified is set. Those flags are raised per mode when some deductee with the same record number carries a mode that no challan row with that number carries. Once one is set, the OR lets through deductees whose challan number differs from the current challan. They then get processed, and rewritten to "C3" and similar codes, under the wrong challan. I want the record-number match to be required on its own. The flags should still be computed and still matter, but only for rows that belong to this challan. I will rewrite the nearby comment so it no longer says the flags widen the match.

The single-challan branch, taken when lstCountChallanNMode.Count is 1, skips a deductee unless both its record number and its eTDSCorrectionMode equal the challan's. The trouble is that the challan's mode column is overwritten with a code such as "C3" while processing, and the deductees that follow still hold the word. They then fail the test. The challan row keeps the original word in the column named by modeOfModification. So I will accept the deductee when its mode equals either the challan's current mode or that stored word. I will not drop the mode test altogether, because in this branch it is what keeps different correction kinds apart. The existing remark that rows already turned into a code stop matching a challan still holding a word stays true, so I keep it and only extend the sentence.

The OLTAS clearing logic in the Delete and related branches has a self-inflicted bug. The current challan row is set to "C3" first, and only then are the rows with the same challan number whose mode is not "DELETE" counted. The current row is always among them, so the count is never 0 and the clearing block never runs. The fix is to leave the current row out of the query by reference, with s != rowOfChallan. The other option is to move the count before the assignment, but the assignment and the count are repeated in three places and the later code reads the new value. Excluding the row keeps the order as it is and changes only one predicate in each copy. All three copies need it, including the challanNo1 variant, and each comment that says the current row counts must be reversed.

The Mode "A" assignment for DeducteeDetails takes the first character of the column name string eTDSCorrectionModeColumnName and compares it to "ADD". A single character can never equal a three-letter word, so the test is always false. It also looks at the column name rather than the row. What was meant is clearly the row's own correction word, so I will read rowOfDeductee[modeOfModification] and compare it case-insensitively to "ADD". The else branch that sets "U" for other tables stays as it is.

Some edge cases need care. The new checks assume the deductee table has the modeOfModification column, because it is now read from rowOfDeductee, and that the challan table has it too. I still need to confirm both tables define it before this runs. Reference comparison of DataRow is what I want, since two distinct rows can hold identical values. A challan whose only same-numbered sibling rows are all Delete will now have its OLTAS fields cleared, which is the documented intent.

Tests should cover the following. With two challans and a raised isADD flag, deductees of challan B are not processed under challan A. In a single-challan file, deductees still holding "Delete" are handled after the challan becomes "C3". A lone Delete challan gets its OLTAS fields cleared, while one with a non-delete sibling keeps them. A DeducteeDetails row whose modification word is "Add" ends with Mode "A".